The stored-procedure DAO methods here run a procedure, walk the resulting SqlDataReader and build a list. If anything fails while the rows are being read, the reader is never closed. A NULL Id, for example, makes decimal.Parse throw a FormatException. Because the command runs on the connection returned by Db.getConnection(), which other calls probably share, a reader left open can make later commands on that connection fail. The reader should be released whenever the method exits, whether it finishes normally or throws. The lookup behaviour and the values returned must stay the same.

Each of these methods creates a SqlCommand on Db.getConnection(), sets CommandType to StoredProcedure, and sometimes adds an NVarChar parameter set from filter. It then calls ExecuteReader and loops over oReader.Read(). Inside the loop, Id goes through its string form into decimal.Parse, so a NULL Id throws a FormatException. The comments also point out that a NULL Descrizione or Denominazione becomes an empty string, and that Check is false only when the text is exactly "0". Any close of the reader probably happens after the loop, only on the success path. An exception raised mid-loop therefore leaves oReader open on the connection. The sibling DAOs have the same pattern, and two of them have a comment that says exactly this.

The fix I want is to make disposal of the reader happen when the scope ends, not depend on reaching a line after the loop. I am choosing a C# 8 using declaration over wrapping each loop in a using block or a try/finally. It keeps the existing indentation and structure of every method, so reading the change is trivial. The reader is disposed when its enclosing block exits, which here is the block the reader is declared in. Any existing Close call can stay, because disposing an already-closed reader is harmless. I have to confirm that the project's language version accepts using declarations. I am leaving the SqlCommand objects undisposed for now. The leak that matters is the open reader on the shared connection, and command disposal can be handled separately.

The edge cases are the ones the comments already name. A NULL Id raises a FormatException rather than a SqlException, so if there is a catch for SqlException it will not handle this case, and the exception still propagates. That is fine, because the reader is now released during unwinding. The parsing behaviour itself must not change. A NULL Id still fails, NULL text columns still become empty strings, and the "0" rule for Check stays. The other DAO files with the same ExecuteReader pattern need the same treatment, and the rest of the project still needs a look for stragglers.

A test should call one of these methods against a procedure that returns a row with a NULL Id and check that the exception surfaces. It should then run another command on the same connection and check that it succeeds, with no complaint about an open reader. A second test should confirm that normal results, including the empty-string and Check mappings, are unchanged.